Two game test classes each carry their own copy of the same ticket-printing test. The copies differ only in the game name printed on the ticket and the last card staked. Because they are duplicated, any fix to the ticket checks has to be made twice and the copies can drift apart. There should be one shared version of the check, with each game supplying only its own details.

Right now PrintSendsTheStakesAndPrintsTheTicketWithItsBarcode is written out in full in two test classes. Each copy opens the game and records the time. It calls PrintAndCheckTheSentStakes with a card, "AC" in one class and "KC" in the other, and reads the PDF by ticket ID. It then asserts the game name, "Lucky Cards 16" or "Lucky Card 12", along with the terminal, game ID, total point of 70, draw-time format and the amounts 20 and five 10s. Finally it checks that JH, QH, QS, QD, QC and the given card appear, that the barcode image is present, and that the barcode decodes back to the ID. Everything apart from the game name and that last card is identical.

I'll put one helper in the shared base class, taking the game name and the card, next to PrintAndCheckTheSentStakes, since that method already takes the card. Each game's [Fact] then becomes a one-line call to it. The helper must keep every assertion exactly as it is now, so the tests still pin down the same ticket contents. The last card in the list is taken from the argument, so the helper checks the same cards as today. Other games whose tickets have a different layout keep their own tests. In the same base class I'm also removing the static LogInElsewhere helper, which destroyed the menu's socket object before posting a second login. In its place a StopTheMenusSocket call goes into the login-elsewhere test. Where LogInElsewhere is defined after this still needs a look.